The scene-building tables set up the same puzzle object in two places: the "Gameflow" object with its graph view, both vertex prefabs, analytics and game flow controller. The monster prefab is also set up twice: once for the released monster and once, field by field, for the shown monster. The copies have already drifted; one scene gives the edge material a name and the other does not. I want every scene that needs these objects to get them built one way, so a change to a sprite, sound or prefab lands everywhere at once. Each scene should still get what it gets today.

Right now the game scene builder creates a "Gameflow" GameObject inline. It adds a CharmedGraphView with two audio clips, an edge material named "edgeFinalLine" and an end-cap texture. It builds the DefaultVertex and FlippingVertex prefabs with their sprites and colours, then adds GraphAnalyticsData and GameflowController. It keeps the controller it gets back, sets UseRemoteController on it and adds a DestroyerChild. Another scene table builds the same object almost line for line, except that it uses an unnamed Material. The shown-monster builder makes a "ShownMonster" prefab, adds DestroyerChild, then adds a GameMonster and fills in the three dust prefabs, the dust and releasing sounds, and ten tap sounds. That is the same work MonsterPrefab already does for "Monster".

The cause is plain copy-and-paste, and the drift over the material name shows the cost. I will move the shared Gameflow setup into one helper in this partial class that builds the object and returns it. I will use the named material, because a named asset is easier to find when debugging and nothing should depend on it being blank. The game scene then reads the GameflowController back with GetComponent, because the helper returns the GameObject, not the controller. After that it applies its own extras: the remote-controller flag and DestroyerChild. The other scene just calls the helper and drops the result.

Callers need the object more than any one component, and the game scene needs a GameObject anyway to add DestroyerChild. That is why I return the GameObject rather than the controller or the view. I could also take a flag for UseRemoteController, but only one scene wants it. Keeping scene-specific settings at the call site keeps the helper small.

For the monster, MonsterPrefab gains a name parameter, and the existing callers pass "Monster". The shown-monster builder calls it with "ShownMonster" and then adds DestroyerChild. One difference comes with this: GameMonster is now added before DestroyerChild instead of after. I doubt anything relies on component order, but it is worth a quick look at GameMonster and DestroyerChild for Awake-time lookups. I also still need to check that MonsterPrefab sets the same clip names and lengths the shown-monster copy used: "tap_cat" through "tap_spheresformed" at 1.2, "dust" at 1.5, and "monster_releasing" at 2. Only then can I be sure the shown monster is unchanged. MonsterPrefab also has to keep returning the GameObject, since callers call GetComponent and AddComponent on it.

Every call site of MonsterPrefab must be updated for the new parameter: the game scene, the monsters viewer scene and the shown-monster builder. Any other caller I find in the project needs the same treatment, or it won't compile.

A test should build each affected scene and check the following. There is one "Gameflow" object carrying CharmedGraphView, GraphAnalyticsData and GameflowController. The vertex prefab fields are set on the view. UseRemoteController is true only in the game scene, and only that scene has DestroyerChild on Gameflow. The monster prefabs should be named "Monster" and "ShownMonster", each with a GameMonster whose dust prefabs and sounds are filled in. The shown one should additionally carry DestroyerChild.